The queen bee's stage sequence misbehaves when a stage ends while it still has moves left. That happens, for example, when the wait stage times out partway through its moves. The following stage should then always start from its own first move, not pick up a leftover position from the stage before. Otherwise the move patterns run out of order, and the queen's path through a round becomes unpredictable.

The current test gives the queen's wait stage a single move of (0, -20). That move finishes well within the wait, so the move index is back at a clean boundary before movePattern1 starts. That setup never exercises a stage being cut off mid-sequence. In QueenBeeAi the index that steps through a stage's moves probably resets only when a stage's moves run to completion, or in some other path that a timed-out wait skips. The leftover index would then carry into the next stage. There it could skip moves of movePattern1 or point past the end of its move array. What I want is that entering any stage always starts at its first move, whatever state the previous stage ended in. Resetting at stage entry is more robust than trying to reset at each way a stage can end.

To pin this down, the test gives the wait stage three moves of (0, -20). The wait then ends before they are all done. The assertions on the full path stay as they are: (0, 50), then (-100, 50), (100, 50), (300, 50) and so on, through the second round's (-100, 50) and (300, 50). So movePattern1 must still begin with its (200, 0) move right after an interrupted wait. The swarm clone count and the acid check stay unchanged. The comments need rewording to say the wait ends early and that each stage begins at its first move. The QueenBeeAi code that advances stages still needs a look to confirm where the reset belongs.